The form tests only check a few paths through the conversion window. Most features have no coverage. That includes Shift JIS, JIS, EBCDIC, JEF, UTF-8 and Unicode input, the ASCII-escape option, vertical paste, copy through check boxes and Ctrl+C, clear, the text notices, the F1 version dialog and Ctrl+P screen print. Real bugs hide there. An EBCDIC character in the last cell of a table row comes back as the wrong code. Four-byte UTF-8 does not become a surrogate pair. Two-byte UTF-8 loses bits. Shift JIS behaves differently on each runtime. Each of these should work and be pinned by a test.

Right now the test class opens the window through ShowForm, which stores the form in the frm field and also returns it. No test uses the return value, so ShowForm can become a plain Sub. The existing helper Convert picks a radio button, sets a text box and clicks cmdEnter. That is enough for input conversions. It cannot drive check boxes or keyboard shortcuts, and copy, F1 and Ctrl+P depend on those.

CheckBox has no PerformClick. I want the toggle-then-Click order that a real user click produces, so I will invoke the protected Control.OnClick through reflection. The form's shortcuts work through its KeyDown handler, so I will invoke OnKeyDown on the form itself with the chosen Keys. This is closer to real use than calling the handlers directly, because the form's own wiring decides what happens. It would also keep working if the handler names change.

Writing the input tests brings up several conversion bugs. In the string-to-EBCDIC path, the position in EBCDIC_DBCS_TABLE is turned into a lead with intJis \ 190 + 65 and a trail with intJis Mod 190 - 1 + 64. Lead 41 starts at position 2, so the last cell of every row rolls over into the next lead with trail 40. By my arithmetic, 45FE comes out as 4640. Shifting the position by 2 before both the division and the Mod fixes this. Position 1 still gives 4140, which is written as 4040, because VB's integer division of -1 by 190 is 0 and its Mod is -1. In UTF-8 decoding, the two-byte branch takes only the last two bits of the lead byte, but 110xxxxx carries five. So I will take five bits starting at the fourth. The result is 11 bits, so the bit-to-hex step probably needs left zero padding to reach a whole number of hex digits. That part still needs a look. A four-byte sequence produces a code point above FFFF, and ChrW cannot take it, so anything longer than four hex digits has to go through unicodeHexToString to become a surrogate pair.

Shift JIS through code page 932 differs between runtimes. Mono's own 932 throws when a surrogate pair ends the text. Registering CodePagesEncodingProvider once in the module's constructor makes 932 and 50220 come from System.Text.Encoding.CodePages everywhere. I prefer that to special-casing surrogates in stringToShiftjis, because it also fixes JIS.

The tests should pin these cases. "88 9f 82a0 41" must give 亜あA, and a trailing odd nibble must give the code error. JIS must be recognized with its status prefix. EBCDIC "4867 4040 45FE C1 40" must round-trip through the text back to the same codes. JEF must map to EBCDIC. For UTF-8, F09F9880 must yield a surrogate pair with the surrogate notice, and a stray 80 must raise the error. Unicode input must work with and without escapes, and must reject "30G". Other cases to cover: the colors and TabStop when choosing an input code, vertical paste including a rejected format, copy with selected boxes and with copy-all, clear resetting the status, and the combining-character and JIS X 0213:2004 notices.

Two tests depend on the environment. The version dialog is modal, so a timer has to find the open frmAbout, read its labels and press OK. Screen print writes a PDF, and I will poll the PDF folder under the user profile for up to 60 seconds. That probably assumes the default printer is a PDF printer writing there. The clipboard tests probably need an STA test thread, which needs checking.